The dialog that builds an editor for each attribute field fails to build against the current JalvoVik.Objects map library. The field-type name it checks for date fields no longer matches the library, and two using aliases point at SmartMap_Office manager types. It should compile again and still give date fields a date picker.

Right now, for each field, the form creates a label and then picks an editor in branch order. The first branch gives a date-time control when the field's nType is FieldType.DateTime or when its description equals language string "3509". The JalvoVik.Objects library we build against names its date type FieldType.Date. Sibling forms use the library's names too: INT32, Double, Float, ttRange, GeoLine, GeoRegion. So DateTime is probably just the wrong member name. The fix is to switch to FieldType.Date and keep the branch order, so a date field still gets a picker even when its description matches the list or photo text. The SysMana and OpMana aliases refer to SmartMap_Office namespaces, and I need to check that nothing in this file uses them before I drop them.

Other forms that test for date fields need the same rename, which the attribute grid already has. A test should create a layer with a Date field and check that the dialog gives it a date picker rather than a text box.